In ProjectDocuments, the code that loads the revision and review history for the selected document stores each awaited result in a throwaway local before converting it to a list. The redundant temporaries make this loader noisier than it needs to be. It should assign straight to the fields with no change in behaviour.

Right now the method awaits DocumentService.ListRevisionHistoryAsync, keeps the result in currentRevisions, and then sets revisions from currentRevisions.ToList(). It does the same for ListReviewHistoryAsync through currentHistory into history. Neither local is used for anything else, so each is just one more name to read. The same cleanup is going into other components, such as LookaheadPlanning, ItpHandover and ProjectCalendars, so this file should match them.

I'll wrap each await in parentheses and call ToList on it directly. That keeps the order intact: revisions are awaited first and history second, and the existing comment says plainly that they are not run in parallel. So I won't turn this into a Task.WhenAll, because that would change behaviour and make the comment wrong. Exceptions still come out of the same awaits. Nothing else in the file needs to change, and no new test is needed. Any existing test of the loaded revisions and history should pass as it does now.